Saving and restoring a form's parameters is unreliable. An empty ComboBox with no items can stop the save partway, so controls after it are not stored. ListBox entries such as file paths that contain a space come back split into several entries. DataGridView contents need to survive a save and load as well. All of this should happen without any message box. Writing a log line into a work folder that does not exist should simply drop the line and return, not block the caller. Tests should pin all of this down.

Today Param_Form's save pass reaches a ComboBox whose text is empty and takes Items[0] as the fallback. With no items that throws, and the outer catch ends the whole scan, so every control not yet visited is lost. ListBox items are joined with single spaces, so "/data/line 12.sgy" is read back as two items. The production fix checks the item count and joins with '|'. The grid branch is also being reworked, and I still need to look at what it does with the trailing new-entry row. My job here is the tests that hold these fixes in place.

In the ParamForm helper I put an item-less ComboBox named c_Empty first in the control collection, so the save visits it before the text box, checkbox, ListBox, grid and panel. If it aborted the scan, every later assertion would fail. I add a ListBox c_Files and a two-column DataGridView c_Grid to the form. The round-trip test loads the items "/data/line 12.sgy" and "b.sgy" plus one grid row ("1", "north"). It saves, then loads into a fresh form. It checks that the list matches exactly, that the grid holds two rows (the saved one and the new-entry row), and that cell 1 of row 0 reads "north". A MessageBoxes capture wraps the sequence, and its Texts must be empty, because an error path that pops a dialog would otherwise hide the problem.

For LogSave I point a MyConfid at a subfolder of the temp dir that does not exist and call it on a background thread. A hang must not freeze the test runner or keep the process alive, so the thread is a background one. Join gets 10000 ms, and the test asserts that it returns true. I only require that the call returns. Where the lost line might end up is not pinned, since the intended behaviour is that it is simply dropped.